The first-play comics test does not exercise the real menu. It assembles its own fake PlayMenuPanel, with a hand-added PlayMenuController and a PlayButton wired through a UIButtonMessage, and clicks that. A break in the play menu the game actually builds would go unnoticed. The test should go through the menu the start builds, and it should confirm that the player lands back on the level-select map once the comics are skipped.

Today TheFirstPlaysComicsSkippedPageByPageReturnsToTheMenu boots, then builds a PlayMenuPanel through MenuScreens2Tests.Panel. It adds a PlayMenuController and a PlayButton whose UIButtonMessage calls PlayButtonClick, passes that panel to MenuScreens2Tests.Menu, and clicks the child it found. That proves the controller's method runs, but not that the booted scene's own panel, button and message target are wired up. After the comics the test only checks the loaded level name, the FirstPlay flag, and that SavePanelState is "LevelSelectPanel". It never checks which panel the menu actually shows.

I'll follow the pattern the new play-menu tests use. After Boot, I assert with Shown(MainMenu, "PlayMenuPanel") that the real panel is up, then click by path with Click("PlayMenuPanel/PlayButton"). That way a renamed button or broken wiring fails the test. The rest of the comics flow stays as it is. Before checking for no errors, I add Shown(MainMenu, "LevelSelectPanel"). This pins down that the saved panel state really takes effect on return, rather than only being recorded.